When a reel's win mapping is only partly filled, the win-tape lookup goes wrong. A reel gets a mapping array the first time any line is mapped for it. After that, every line not yet mapped on that reel reads as if it were mapped to enumeration id 0. So an entity with id 0 can match a line that was never set, and the reel then returns that line's win-tape entry when it should not. Lookups should only match lines that were actually mapped for that reel.

Right now the method that records a mapping creates MappedWinIndex[reel] as a new uint[LineCount] the first time it is called for that reel, then sets one slot. The other slots keep the default of 0. The lookup runs Array.FindIndex over that array for entityEnumerationIndex. If that value is 0, it can land on a slot that was never assigned. It then returns WinTapes[reelIndex][winTapesIndex], and nothing was placed there on purpose. The root cause is that 0 counts both as a real enumeration id and as "unset".

One option is a sentinel such as uint.MaxValue, filled in when the array is allocated. But MappedWinIndex is protected, so subclasses may read it or write to it directly, and I can't be sure a sentinel would never clash with a real id. I'd rather keep a private bool[][] beside it that marks which lines were assigned. It is allocated in the constructor next to MappedWinIndex, created lazily per reel with the same LineCount size, and set to true on each assignment. The lookup becomes a plain loop that needs both the flag and a matching value. Like FindIndex, it returns the first matching line. It skips the search when either array is null.

One edge case: if a subclass writes MappedWinIndex directly and skips the setter, those entries will not be flagged and lookups will now miss them. That still needs a check across derived classes. A test should map one line on a reel to a nonzero id, then look up id 0 and confirm it falls through the -1 path. A second case should map a line to id 0 and confirm it is found.